The lodge's rank checks are inconsistent. Various places compare against names like Utlagi, Einherji, Karl, Initiate, Woken, Attuned, Smith, Open, Named and None. These no longer line up, so the same player can be treated as a guest in one place and a member in another. The rank gates should follow one ladder. Gestr is the newcomer, Sveinn has passed the exam and may take quests, and Veidimadr unlocks the powers.

In this file the elder hall routes a player straight to their current stage only when Lodge.RankOf is Rank.Utlagi. The "wrong elder" hint uses the same Utlagi test. The chain buttons and the standing line in the greeting need Rank.Einherji or above. Other gates use Karl, Initiate, Woken and similar names, so a single player's rank can open one door and not the next. The cause is that the checks were written against rank names that no longer share one meaning.

I'm mapping each check onto one ladder. The newcomer who is still working through stages is Rank.Gestr, so the straight-to-stage path and the elsewhere hint test for Gestr. Anyone at Sveinn or above has passed the exam. That rank gets the standing line in the greeting and the elder's chain list, and QuestSettings.On still applies to the list. The other touched files need the same treatment. The quest board and the exam tick move to Sveinn. Megin payouts, stances, casting, the forge, the well and card locks move to Veidimadr. Guest handling tests for Gestr instead of None. Any comparison I miss elsewhere still needs a look. A test should cover three players. A Gestr player goes straight to the stage view. A Sveinn player sees the hall with its chains and the standing line. A Gestr player at the wrong elder reads the elsewhere text.